Under Mono, right-clicking a sort polygon overlay or a trace channel panel and opening its context menu crashes. The menu cannot work out which panel was clicked, so the unit lookup fails. The menus need to open and act on the clicked unit under Mono just as they do on .NET.

Both Opening handlers read the clicked panel from the ContextMenuStrip's SourceControl. They cast it to SortPolygonOverlay or TraceChannelControl, take its tag, and store it in virtualUnit for the click handlers that run after. Under Mono, calling Show(control, point) leaves SourceControl null. The cast of null succeeds, but reading .tag on it throws. A guard on selected does nothing here, because the crash happens before that check. I could look for the panel by hit-testing the mouse position, but that is fragile. The simpler route is to have each panel write itself into the menu's Tag just before it calls Show, then fall back to c.Tag whenever SourceControl is null.

On .NET, SourceControl is still set and still takes priority, so behaviour there does not change. Every place that shows these menus has to set Tag first. I should check the overlay and trace panels, and not only the page and thumbnail panels. A stale Tag left over from an earlier Show gets overwritten on each right-click, which is fine. A test should open each menu with SourceControl null and Tag set to a panel, and confirm that virtualUnit becomes that panel's tag.